The tests and the play host start the game with "Main" alone and force the intro video to count as already finished. So the intro clip never plays, and nothing checks that the start waits for it. Both should start from the full start scene, intro included, as a real launch does. A restart over the same storage should be reusable across tests.

Right now StartGame resets the extract and update flags and sets StartVideo.playEnd to true, which skips the intro. Then it creates a lone "Main" GameObject with the Main component. The play host builds the scene the same way. Because of this, the intro video is never exercised, and nothing checks whether a bundle of the start scene is loaded ahead of the Assets folder. Instead of setting the flag, I want both the host and the tests to build the same start scene: "StartVideo" with its StartVideo component, a child "Video" holding the VideoPlayer, AudioSource and RawImage, and then "Main". The tests then drive the real path.

One test currently defines a local Restart that resets the Engine to DataPath, clears the log, re-hooks logMessageReceived and starts again. I am moving that into the base class so other tests can relaunch as well. A test should pin down a few things. The clip has 45 frames. The RawImage shows the player's target texture. "StartVideo complete" is logged at 1.5s or later and only after "ExtractView complete". A downloaded start-scene bundle is still used once the clip under Assets is deleted.